When the record file holds two records with the same hash, loading drops the later copy from the index but leaves its slot in use. Compaction then cannot reclaim that slot, so the file keeps dead space or valid records above it end up in the wrong place. A duplicate should be handled like an empty slot.

Today LoadAllData reads each record, sets temp.Index from recordFile.Position, and sends a slot to storageRecycleQueue only when temp.ID is empty. A record whose hash is already in keyList is dropped separately: it is left out of the index, but its slot is never queued for reuse. Compaction probably fills the queued low slots with records from above the boundary before truncating, so an unqueued duplicate slot is never reused. As a result the file does not shrink as far as it should, and a record from above may not be moved down.

The fix is to widen the recycle condition to temp.ID.Length == 0 || keyList.Contains(temp.GetHashCode()). The first copy stays indexed and later copies are recycled the same way empty slots are. I still need to check that keyList gets the first record's hash before the next slot is read, and that the separate duplicate-dropping path does nothing extra after this. The doc comment needs updating to match. A test should write three records, overwrite the middle slot with a copy of the first, and call LoadAllData twice. It should then assert that the file is two records long and that the MP3 record now sits at index Size.